The source-status enumeration used by the Krakatoa and AXIe hardware paths is declared in the USB interface layer. The middle tier already keeps its shared public enumerations in MTEnum (VNAOperationMode, for example), but this one is separate. Anyone passing a source status into FrequencyList, PowerList or the source-configuration routines has to work with the interface layer's own type, or convert to it. I want a single InternalSourceStatus in MTEnum that is used the same way everywhere. The member names and the hardware programming each status produces must not change.

Today the Krakatoa FrequencyList and PowerList take a Mobius_USB_Interface.InternalSourceStatus and pass it down to RefreshMSStatus. RefreshMSStatus starts with fwd and rev at zero and calls HandleMSSourceProgramming, which switches on the status to pick the forward and reverse codes. Bit 0 appears to stand for source 1 and bit 1 for source 2. For example, Source1Auto_Source2Auto gives fwd 0x01 and rev 0x02, and Source1Auto_Source2Active gives 0x03 and 0x02. The AXIe ChangePowerBasedOnDACuW and both SetSrcConfiguration routines use the same interface-layer type. They branch on Unassigned first and then switch over the active, inactive and auto combinations.

The problem is ownership. The status is a concept the middle tier decides and passes down, and MTEnum is where the project keeps shared enumerations like VNAOperationMode. A second definition in the USB interface layer means code above this layer either has to reference the interface namespace just to name a status, or has to keep a parallel enum and cast between them. I plan to make AC_MiddleTierPublic.MTEnum.InternalSourceStatus the single type these routines accept and compare against.

One option is to keep both enums and convert at the public entry points. That is the cheap alternative, but two definitions can drift apart, and a cast by integer value would silently mis-map statuses if the order ever differs. A using alias would hide which type is meant. So I will fully qualify the MTEnum type in every signature, comparison and case label: FrequencyList, PowerList, RefreshMSStatus, HandleMSSourceProgramming (including its ref parameter), SetSrcConfiguration in the base and AXIe interfaces, and ChangePowerBasedOnDACuW. After that, whether the old interface-layer enum can be deleted still needs a look across the project, since some references may remain.

The MTEnum definition must carry exactly the members these switches use. That includes the irregular spellings Source1Active_Source2_Auto and Source1InActive_Source2Auto, plus Unassigned. If any value is ever stored, serialized or cast from an integer, the numeric values also have to match the current ones. I will check that before relying on it. Behaviour at the edges should stay the same. Unassigned has no case in HandleMSSourceProgramming, so fwd and rev stay zero for it. Any status without a case still leaves the caller's values untouched, and the AXIe switch still leaves all four paths as they are for an unmatched status.

Every caller of these public methods, in the middle tier and in any test harness, has to pass the MTEnum type. The compiler will find those callers once the signatures change, and the other hardware variants' matching signatures need the same treatment so the family stays consistent. The XML comments mention only member names, not the namespace, so they probably need no edits.

A test should pin down the fwd/rev pair that HandleMSSourceProgramming, or RefreshMSStatus through measConfig, produces for each status. It should check the zero result for Unassigned and for Source1Inactive_Source2Inactive. For SetSrcConfiguration and ChangePowerBasedOnDACuW, it is worth confirming that Unassigned still takes the LO-from-source-1 branch and that a representative active/auto status still sets the same synth frequencies and DAC indices as before.